The service export/import leaves out the customer Z correction table, so that table is lost when a device's data is moved via USB. After an import, the imported X correction and calibration tables also only take effect after a restart. Importing should bring over every correction and calibration table and put them in use immediately, just as the ini settings already are.

The list of files for service export/import holds both ini files, ZKorrFactBinFileName, XKorrFactBinFileName, XKorrCustBinFileName and KalibBinFileName, plus the KalibWh text files. ZKorrCustBinFileName is missing, so customer Z corrections never travel. The import copies the files and then calls only LoadIni(). That means the in-memory tables, probably DM.LstZKorr, DM.LstXKorrektur and DM.LstKalib, keep their old contents until the next load. I'll add the customer Z file to the list. After LoadIni() I'll reload customer Z into slot 1, X factory into slot 0, X customer into slot 1, and the calibration table, using the existing F.Load… routines rather than writing a separate reload path. I still need to check whether factory Z needs a reload too. I also need to check how those loaders behave when a file was absent in the export and so not copied.

The test should point the customer Z path into the temp directory as well. It should write real X and calibration tables through the save routines and clear them before import. After import it should check that the files match byte for byte and that the in-memory lists hold the imported rows again. It must restore the original lists afterwards.